Several scripts in the project spell out "no rotation" as Quaternion.Euler(0, 0, 0) and "origin" as new Vector3(0, 0, 0). This happens when balls are spawned in MecanicasPelota and also in the placer, square, GUI and drag scripts. The literals are noisy and make readers check that nothing non-zero is hiding in them. The code should use Unity's named identity and zero values consistently, with no change in behaviour.

In MecanicasPelota, every ball spawned from PelotaPrefab gets its rotation from Quaternion.Euler(0, 0, 0). That covers the single merged ball placed at the midpoint of transform.position and PosOtro. It also covers the two split balls at Posic1 and Posic2. Each call builds a rotation from three zero angles and ends up with the identity quaternion. Quaternion.identity is that same value, already available as a static. Using it states the intent, which is no rotation, and it does so without the reader parsing arguments. It also skips a needless Euler conversion on a path that may run often during collisions. I am keeping the Instantiate overload that takes position and rotation, not dropping the rotation argument. That overload is the one that lets the position be set at spawn time.

The same cleanup applies in Colocador, MecanicasCuadrado and GUIScript, where Quaternion.Euler(0, 0, 0) shows up as an instantiation rotation, a RotNueva value and transform rotations. It also applies in ArrastrarYTirar2, where pos is reset with new Vector3(0, 0, 0) and Vector3.zero fits better. Spawn positions, scales, velocities and destroy logic all stay as they are. A check should confirm that spawned balls still have identity rotation and the same positions and velocities as before.